Our bUnit-based UI tests dispatch DOM events by finding an element and then calling ClickAsync(new()) or ChangeAsync(new() { Value = ... }) on it. This means a lot of repeated boilerplate, positional FindAll(...)[n] indexing, and chaining onto WaitForElement. These tests drive real pages against a live test server, so re-renders happen asynchronously. Lookups that return elements which later go stale make the tests fragile and hard to read. I want each interaction to be a single call that names a selector (and an index where needed) and the value, so the tests hold up when pages re-render.

In the ViewObservation tests, each click looks up an element first and then fires the event on it. Some calls use page.Find(".btn-edit").ClickAsync(new()), and others chain page.WaitForElement(".btn-delete").ClickAsync(new()). In the delete test the second click does a fresh Find, but the pattern still holds onto a node until the event fires. Sibling test files do the same with FindAll("select")[1].ChangeAsync(...). When a page re-renders after async data loads from the server, a reference taken before that render can probably point at a replaced node. The empty event-args object is also noise at every call site.

My plan is to give the rendered component helpers that take a selector, resolve it at dispatch time, and fire the event. These are ClickAsync(selector, index) and ChangeAsync(selector, value, index), with the index defaulting to the first match. I prefer this to a local helper in each test class because the same change touches InitialDetails, Observation, LeafletMap and Settings tests. The helpers should probably live as extensions in shared test infrastructure, which I still need to check. Where a test must wait for content, I keep WaitForElement as a separate statement and then call ClickAsync by selector. That makes the wait explicit and keeps the click from reusing the waited-for node.

The index matters. Selecting "select" with index 1 or 2 has to mean the same thing as FindAll("select")[1] or [2], and omitting the index has to match the first element, the same one Find returns. Some tests open pages whose options load asynchronously, for example InitialDetailsPage and ObservationDetails. Those now need an up-front WaitForElement on an option value such as P1 or Pavement before changing a select. Otherwise the change could run before the options exist.

The tests should keep asserting what they did before. That covers the navigation URIs after edit and save, file deletion only after the second delete click when the first dialog answer is "Cancel", the upload dialog text, and the stored FormId. Behaviour should not change, only how events are dispatched.